The scene tests all spell out player.gameObject.SendMessage("OnControllerColliderHit", …) and similar message calls by hand. This makes them noisy and repetitive. As more job tests are added, the tests should read as short, intention-revealing steps with no change to what they check.

In the keys-and-doors tests, every collision with a key, or with something that is not a key, is triggered by calling SendMessage with the literal "OnControllerColliderHit" and a Hit(...) value on the player's gameObject. The same pattern appears in the HUD, level-flow and camera tests. It also shows up as mouse and trigger messages, and the camera tests keep their own private Cameras/Enabled helpers. The repetition hides what each step means, and the string name is typed many times.

I'll put small helpers on SceneTest: Send for any message, and Collide, built on it, for controller hits. Then the key tests read Collide(player, Hit("llave")). I considered a player-specific extension method, but a protected static on the shared base fits the existing Make/Hit/Frames style. Behaviour must stay identical: the same message and the same Hit arguments, so the key count, the "TWO KEYS FOR LOST" hint, and the abrir2 animation after two keys still hold. The existing assertions already pin that down.